Newly created subjects are saved as inactive, whatever the form sends. The active-only lookups, searches and the soft delete then treat them as missing. New subjects should be stored as live (IS_ACTIVE 0) so they can be found and deleted right after saving.

Both creation paths in this business class fill in GHI_CHU, GIOI_TINH, NGAY_TAO and NGUOI_TAO. Each then forces IS_ACTIVE to GlobalStructs.IsActive.Inactive and ignores the form. Around it, the project is moving to one IS_ACTIVE enum. The lookups by id, by MaDoiTuong, by HSSK_ID and by THE_BHYT filter on IS_ACTIVE.ACTIVE. The soft delete only updates person rows still at IS_ACTIVE.ACTIVE. The intake check compares IS_ACTIVE to 0. A record saved as inactive falls outside all of these, so a subject disappears right after it is created.

I keep the rule that the stored value ignores the form. I change only which value is forced, and I use IS_ACTIVE.ACTIVE instead of a literal 0 so it stays tied to the enum the queries use. Both creation paths have to change together, or one path keeps producing hidden records. Records already saved as inactive probably need a look too. A test should create a subject through each path, with the form sending some other active value. It should check that the stored IS_ACTIVE is 0 and that GetDoiTuongByID returns the new record.